Save-slot names and some Gale and Haven progress are stored under keys that differ from the names the rest of the game and the mission audit use. The save should read and write the agreed key names, so the data lines up everywhere, including cloud sync. The tests should follow.

DradeRaSave stores a slot's name under SlotKey(slot, "Slot.Name") in RenameSlot, GetSlotInfo and the new-game path. The agreed name for it is "DisplayName". The known-progress list also uses short Gale keys such as "Gale.NestMaterials" and "Gale.FishingLessonCatches", while the audit writes "Dragonette.Gale.NestMaterialMask" and "Dragonette.Gale.FishingLessonCatchCount". Because the names differ, progress written under one name is never read or cleared under the other. I am renaming the keys in the save itself and not adding aliases for the old names. That keeps a single source of truth.

The server round-trip test builds a cloud package by hand, so its slot-name entry has to become "DradeRa.SaveSlotV2.0.DisplayName". Otherwise the name it pushes would never surface as the slot's name. The replace-from-cloud test also needs to check the captured key order under the new name. A new test should pin down that Gale progress written under the audit names is what the save reads and updates.